When the display units are set to imperial, the practice-target green comes out the wrong size. The radius is converted from metres to yards before the green is scaled, so the same target looks bigger than in metric. The green's world-space size should be the same whatever units the player chooses.

Right now SetGreenScale reads IsDistanceMetric from UnitDisplaySettings. When that is false, it runs targetRadius through M2YDS. It then widens the fringe by targetRadius times a factor, and that factor is itself M2YDS(FringeOffset) in imperial. After that the radius is doubled on X and Z for localScale. The scene works in world units, which the comment's metre example suggests are metres. So converting to yards only inflates the numbers. In imperial the radius is scaled up, and the fringe growth is scaled up once more through the converted factor. FringeOffset is a ratio (15%), so converting it makes no sense in any case.

The fix is to drop the unit check altogether. I keep the plain widening, targetRadius += targetRadius * FringeOffset, so a 10 m target becomes 11.5 m and scales to 23 across in every mode. The comment gets rewritten to say that display units do not affect world size. Any conversion belongs in text shown to the player, not here, and whoever calls this with a yard value should still get a look. A test should set imperial and metric in turn and assert that localScale X/Z comes out the same, 23 for a 10 m radius, with Y left at DefaultYScale.